The scripted GUI process that the GUI integration test drives only covers activation, moving, branching, a plain issue apply and the clashes transfer. Two real GUI paths have no coverage. The first is marker load/save, which takes the project, viewer and transfer locks in a chain. The second is updating the viewer during export. Both run while a viewer already has the project open and holds its lock, so a hang or a wrong answer there goes unnoticed. The script should be able to run both chains against the live viewer. The test should then confirm that the issue reaches the viewer and that the branch update answers correctly.

Today `run` switches on a few call names. The closest to what I need is `apply`. It opens the project through `Marker.api`, adds a marker to the cache, flushes, and sends `rpcRequestApplyMarkerOperations4` straight to the `viewer` it was handed. It takes none of the locks the real GUI takes, and it leaves the project open once it is done. That proves the apply RPC works, but not that the GUI's own lock chains get through when a viewer is holding the project.

The GUI's loadMarkers/saveMarkers go through `doLock`. They take `rpcLockHostProject`, touch the cache, then take `rpcLockHostViewer` and `rpcLockHostTransfer` before applying through the viewer. When a viewer has the project open, it holds that lock, so a plain request would just wait. `doLock` is being taught to treat a viewer holder as success: it cancels the request and runs `doLockForFirst`. The export path (updateViewer/exportMarkers) is another chain. It takes `rpcLockHostDB`, asks for it again from inside the first grant, finds the viewer, asks the master to launch the viewer for the project, and updates the viewer's revision branch. I want the script to follow both chains in the same order the GUI does.

For the locks I'll write a small helper that copies `doLock`'s rule. It goes on when the lock is granted, or when the peer reported as holding it is an `AppViewerMirrorClient`, in which case it cancels first. The caller holds a lock until it cancels the progress, so every progress the chain holds goes into a static list and is released once the final answer arrives, just before it is printed. I won't reuse the `viewer` argument here. I'll find the viewer from whoever holds `rpcLockHostProject`, the way requestFindViewer does, and answer null if the lock is simply granted. That way the chain reaches the viewer through the lock, as the GUI would.

For `update`, the second `rpcLockHostDB` request is made from a thread-pool work item inside the first grant's callback, so the re-entry is real and doesn't run in line on the same callback. The chain then asks the master for `rpcRequestLaunchViewer` with an empty string and the project file. After that it sends `rpcRequestUpdateViewerRevizionBranch` to the found viewer and prints both lock results, the launch answer's value and the branch result. There is one edge case. If no viewer holds the project, `found` is null and the chain would fail. The test arranges for a viewer to be there, so I'll accept that. The project folder is worked out once from the first colon field of the argument, except for `move`, whose argument is a revision id, and calls without an argument.

In `apply` I'll close the project after the flush, since the GUI process ends its job there. `markers` opens the same project again, and leaving it open from `apply` would probably get in the way of that.

The test has to append `markers:<path>:g-load:Clash 2` and `update:<path>` to the sequence. It should assert "markers 0 0", an update answer starting with "update 0 0 " plus the master's PeerID plus " 0 0 ", and "Clash 2" among the viewer cache titles. Export also needs a real import branch. Instead of picking any other revision, the test should check that the viewer branch's last revision is the current one and create a `vt_sync_folder` branch to move to. The `doLock` change itself also needs its doc comment updated to mention the viewer case.